Disposing an owned ViewerView wrapper, and the other Referenced-derived wrappers like it, throws MethodAccessException ("C++ destructor does not have public access"). The native object is never released, and the first Dispose call leaves the handle set. Dispose should release the wrapper's native reference cleanly and without throwing, so that owned wrappers can be disposed normally.

Right now, when swigCMemOwn is true, Dispose clears the flag and then throws. Because of the throw, swigCPtr is never zeroed and the base Dispose is skipped. A second call finds ownership cleared, drops the handle and chains to the base class, but the native object is still never released. Every public ViewerView constructor passes true for ownership, so any wrapper built from managed code hits the throwing path on its first Dispose. The cause is that the destructor is not publicly accessible. These are reference-counted objects, though, so I will not call a delete on the derived type. Instead I route the release through osgPINVOKE.delete_Referenced(Referenced.getCPtr(this)), which probably drops a reference rather than destroying the object outright.

After that call, the method falls through as it already does: it zeroes the handle, then the base Dispose runs. Because the flag is cleared before the call, a repeated Dispose does not release twice. The same substitution applies to Effect, VisibilityGroup, the draggers, the manipulators and the other wrappers, and their doc comments need rewording to match. A test should construct a ViewerView, call Dispose without an exception, check that the handle is zero, and check that a second Dispose is a harmless no-op.